Parts of the game loop code are hard to read and partly misleading. The play-time comment says the hour-played counter steps once per second, but the time step is in seconds, so it steps once per minute, and the variables holding that count are named as seconds. Several locals have opaque names, such as bIsOutsideTheIfsAndButsRegion, fTBIPixels, fWIDle and restoreInGame (which actually tests the Tombstoned flag), and some casts do nothing. I want the names and comments to match what the code really does, with no change in behaviour, so later edits to achievements, loading and restore logic don't go wrong.

The play-time block in the update path divides GetTotalPlayTime by 60, truncates to an int, and compares the value from before and after IncTotalPlayTime(fTimeStep). When it rises, it reports 60 units of progress to EAchi_HourPlayed. The comment claims a 1/60 time step, so the counter would advance once per second, and the locals are called oldTotalPlaySecs and newTotalPlaySecs. fTimeStep is in seconds, though, so dividing accumulated seconds by 60 gives minutes. The arithmetic is right and the description is wrong. I'll rename the locals to minutes and rewrite the comment to say the counter advances once per minute. The threshold test itself stays exactly as it is.

The other problems are names that hide intent. bIsOutsideTheIfsAndButsRegion is only true in ProgressTree or Paused, so bInTreeOrPause says that directly. It still feeds bDelayGameCenter together with m_fTimeInState > 5.0f. In the loading bar, fWIDle is the filled width, a lerp from 4 to 170 on loadingAmount, so fFilledWidth fits. fTBIPixels is a fixed -1 subtracted from the sprite's last Y argument (67 and 99). I'll call it fBarPivotYOfs because it only shifts that value. It is probably a pivot offset, but I'll check the CSpriteDef constructor before I settle on the name. restoreInGame checks ERestoreFlag.Tombstoned, not an in-game flag, and the nearby comment already has to explain that mismatch. Calling it bRestoring removes the need for that explanation. I'll trim the comment so it only says the bit is cleared at the Done step.

I'm choosing renames over restructuring. One option is to fold the tree-or-pause test into a helper, or to turn the loading bar's magic numbers into constants. That would change more than the readability problem needs and makes review harder. Keeping each local in place with a truthful name means the control flow can be checked by eye against what it was.

The casts come out for the same reason. Viewport.Width and Height are already ints, so (int) on them does nothing, and screenSize.Width / 2 is still integer division. In the DrawRect call, 0xffffffff and 0x80ffffff are both too large for int, so C# types them as uint, and the conditional is already uint without the (uint) wrapper. The same kind of cleanup applies in the character drawing code. There, (float) in front of float literals like 0.035f and 3.0f is redundant, and fDeeper and fFloat become fHatLift and fHatFlip, which match their comments about raising and flipping the jump hat.

The edge cases are about keeping behaviour identical. The uint conditional must not quietly become int and sign-extend the 0x80 alpha colour. Since both literals are uint, it won't. Every use of restoreInGame has to be renamed: the fade-to-white check in the step-advance branch, the UI-step fade-out check, and the threshold that picks EInitialLoad.HUD instead of Start. If I miss one, the build fails, which is a useful check. Other files are being touched too, so I'll search for any remaining references to the old names.

Because nothing should behave differently, tests should lock down the existing behaviour. Crossing a 60-second boundary in accumulated play time should cause exactly one ReportProgress of 60, and staying within the same minute should cause none. The loading bar rectangles at loadingAmount 0 and 1 should keep their widths of 4 and 170. A tombstoned restore should skip fades and run steps below HUD in one frame, while a cold load should fade between steps.